In a local two-player match on one screen, the table log prints "[table] your turn" at the start of every turn. Both players share that screen, so the message means nothing there. It should show only online or against the computer, where one side really is "you".

Right now `Display` always subscribes to `gameState.OnMyRealtimeStarted` and prints "[table] your turn". That works when the game has a single local side. In an offline match without single-player mode, both players sit at this screen. Each turn presumably counts as "mine" there, so the line shows up on every turn and tells nobody anything. I can read the match setup from `RuntimeConfiguration.Instance` through `isOffline` and `isSinglePlayer`. The subscription should happen only when `!isOffline || isSinglePlayer`, which covers online play and play against the computer.

I'd rather skip the subscription than test the flags inside the handler. The configuration probably doesn't change during a match. Skipping it also leaves the other handlers as they are, such as the outcome and `OnGameEnded` logging.

A test should cover three setups. Offline two-player should never print the line. Offline single-player should print it on the human's turns. Online should print it on the local side's turns.